The counter properties dialog in the message editor uses enum member names that no longer match the rest of the application. Data formats such as AlphaIncreasing, HexadecimalIncreasing and DecimalIncreasing, directions IncreasingCount/DecreasingCount, and padding Zeros/Spaces are written one way here and differently elsewhere (Number, ASCII, UpCount, Default). The counter, direction, padding, font type, element type and alignment enums are being cut down to one name per value. This dialog must move to those names so it still builds, and its behaviour must not change.

Today the dialog's key-press handler filters what can be typed into the start, stop and current text boxes by format. AlphaIncreasing and AlphaDecreasing accept only A–Z. AlphaNumericIncreasing accepts 0–9 and A–Z. HexadecimalIncreasing accepts 0–9 and A–F, and OctalIncreasing accepts 0–7. Only DecimalIncreasing shows the numeric spinners and reads start, stop and current from them. The direction radio buttons map to IncreasingCount or DecreasingCount, and the zero-padding checkbox maps to Zeros or Spaces. The problem is not the logic. It is that these are one of several spellings for the same values. Other code calls the decimal format Number or Default, calls the alpha format ASCII, and calls the up direction UpCount.

The enums are being reduced to one spelling per value. For this dialog that means Alpha, Alpha0Based, AlphaNumeric, Hex, Octal and Numeric for the data format, Up and Down for the direction, and Zero and Space for padding. Once the old members are gone, every reference here has to move. I rename the references in place rather than keeping old names as aliases on the enum, because aliases are exactly what let the spellings drift apart.

One mapping needs care: the old AlphaDecreasing becomes Alpha0Based. The keypress filter treats both alpha formats the same, so this file does not care which name the second one has. I still want to confirm in the enum definition that Alpha0Based is the value AlphaDecreasing stood for, so that saved messages and the ribbon Tag values still resolve correctly.

The rest of the dialog should read exactly as before once the new names are in. In the direction code, anything that is not up is stored as Down. The min/max swap when loading start and stop still keys off Up. Zero padding still forces left alignment when the controls are filled. The padding checkbox is still disabled and cleared only for the plain Alpha format, as it is today for AlphaIncreasing. Its label still comes from CounterElementModel.CounterToString(0, _dataFormat, _lowerCase). I also update the comment about Alpha and zero padding so it uses the new name.

Other places move in step. The ribbon counter code replaces Number, ASCII, UpCount and Default with Numeric, Alpha and Up. Its padding combo now uses Zero and Space. Font handling goes from Internal/NA to Native/Unknown. The datetime element types become DatabaseField and Static, and the converter's alignment values become TopLeft, TopCenter and TopRight. Those are handled in their own files. I should still search the whole solution for any remaining old member names, including designer files and any place that serialises enum names as strings, since a string comparison would not fail to build.

For tests, I want to check the keypress filter for each format: letters only for Alpha and Alpha0Based, digits and letters for AlphaNumeric, hex digits for Hex, and 0–7 for Octal. Numeric should be the only format that shows the spinners. Setting Up or Down in the controls and reading it back should give the same value, and likewise for Zero and Space through the checkbox. Zero padding should force left alignment. Alpha should leave the padding box disabled and unchecked. A message saved before the rename should load with the same format, direction and padding.